The key file dialog helper has a public publishing method that exists only so a test can skip the file dialog. The dialog should publish its save or selection event only after the user picks a file, with no separate public way in, and tests should match.

Today `Ask` shows a SaveFileDialog or OpenFileDialog. When the user confirms, it hands the chosen path to the public `KeyFileDialog.Publish`, which raises `SaveKeyFileEvent` for a save and `KeyFileSelectedEvent` otherwise. The only reason `Publish` is public seems to be `PageMenuSavesAndLoadsTheChosenKeyFile`. That test calls it directly to save with the name "Saved", edits the name to "Edited", reloads, and asserts that "Saved" comes back and that `m_keystoreModel.KeyFile` is set. I am folding the event choice back into `Ask`, right after its early return on cancel or close. Once I do, that test has nothing to call and can't reach `Ask` without a real dialog, so I am deleting it. I could have kept `Publish` internal or put the dialog behind an interface, but both are more structure than this small helper needs.

The cost is that the save-then-load round trip loses its coverage. It could come back as a test that publishes `SaveKeyFileEvent` and `KeyFileSelectedEvent` through `m_eventAggregator` directly. I also still need to check that nothing else in the project calls `KeyFileDialog.Publish`. `MalformedKeyFileOrKeyIsRefused` and the tests around it don't appear to depend on the removed method, but I'll confirm they still build.